The point walker's getNextPoint keeps going after it reaches the end of the segment. It hands out one extra point past the endpoint before it returns null. The walk should stop exactly at the end, with the endpoint as the last point and no overshoot. Recognition code that follows these points should not step outside the intended line.

Right now getNextPoint returns null only when both |pointerY| is strictly greater than |h| (or h is 0) and |pointerX| is strictly greater than |w| (or w is 0). The steps are added before each point is built. So when the offsets land exactly on the end, the strict comparison lets the walk go on once more, and the last point overshoots. The comment even describes this. Making both comparisons inclusive (>=) means the call after the endpoint returns null instead of stepping past it. The first point is still one step past the start. I update the comment to say the last point is now the end.

One edge case needs thought. If the step sizes don't divide the extents evenly, the pointer can skip past the end without landing on it exactly. I should check how the steps are computed. A test should walk a short horizontal, vertical and diagonal segment and assert that the final point equals the endpoint and that the next call returns null. A zero-length axis should still behave as before. The intersection math elsewhere is changing its sign handling too, so callers that combine the two should probably get a check as well.